Tidy two small spots in the overlap splice code. The ISVECTORCOORDDATA check goes through a throwaway local, and the feature loop has a cast that looks redundant. Both add noise without changing meaning, so readers must check them for a purpose they lack.

Right now the code casts the result of splice.GetAttrByName("ISVECTORCOORDDATA") to bool, stores it in a local named b, and branches on b straight away. The local is used nowhere else, so I can put the cast into the if condition. The existing comment already says that a missing or non-bool attribute throws at the cast. Inlining keeps that exactly, because the same unboxing cast runs at the same point. So I keep the comment and do not switch to a softer "as bool?" form. That would turn the exception into a silent false, which is a change in behaviour, not a cleanup.

In the loop, features[i] is cast to Feature before Geometry is read. The cast is redundant only if the indexer already returns Feature. I still need to check the declared type of features. If it is a non-generic list, dropping the cast breaks the build. A compile is the real test here, and GetCoordData should behave the same for vector-mode splices.